Across the test suites, every test that starts a level repeats the same two steps: click Play_Upgrade, then wait 0.04 seconds. This makes the timing easy to get out of step between tests. The tests should share one way of starting a level, so any timing change happens in one place.

Today RuleTests, LevelTests and the Player base class each inline the same pair of steps: Game.Click("Play_Upgrade") and then Game.Wait(0.04f). The wait covers the frames that load Loading and the level and then start it. The 0.04 figure appears in every copy. If loading ever needs another frame, each call site has to be found and edited, and one missed copy would give a test that fails only now and then. PlayLevel1 already bundles these steps, but only together with Game.Start and ToTrainPage. Tests that set PlayerPrefs first, go through level10, or start at a custom resolution cannot use it.

I'll add a small protected static Play on Player with a comment explaining the wait. PlayLevel1 and both test classes will call it. Behaviour must stay exactly the same: same button, same 0.04 wait. So the existing assertions still hold, for example loadedLevelName being "LEVEL2" and LevelsUnlocked staying 3. Other call sites in files I haven't checked probably need the same treatment.